The shared design state uses placeholder names that say nothing about what they hold: ItemCountB, ComboMask, CostMinimums, SignalMeans, ActiveFlags, LoadMatrix and many more. In the wall solver it is impossible to tell which array is the stiffener web width, the yield strength or the precast flag without tracing the setters back. That makes every review and fix risky. The wall design and the related node and plate code should read in structural terms, with stiffener, plate, node and combination-level inputs named for what they are. Design results and behaviour must stay exactly the same.

Today WallSolver sizes every per-panel result array from DesignState.ItemCountB + 1, picks the first ultimate combination by looking for ComboMask[k] == 1, and then loads each panel's section from arrays named BestChoices, CostMinimums, CostTotals, PairCosts, PairWeights, SignalMeans, SignalVariances, CostMaximums, ActiveFlags, SignalSums, SignalIndexes, LoadMatrix, ScaleMatrix, SignalMinimums and SignalMaximums. The only way to learn their meaning is from how they are used. CostMinimums feeds Breadth and CostTotals feeds Thickness, so they are the web width and height. SignalMeans is capped by ScalarN, ScalarO and ScalarP, so it is the steel yield strength. SignalVariances builds Scale, so it is the steel modulus. CostMaximums is f'c, and ActiveFlags goes into GetConcreteFactor, GetModulusFactor and SelectFlexuralBar, so it is the precast flag.

The cause is simply that the state fields never got domain names. The plate setter makes this plain: SetNumberOfPlates allocates ScoreBuffer, Weights and Flags, and the plate setter stores thickness, compressive strength and precast into them. So the meaning is known at the write site but lost at the read site. I will rename the DesignState fields to what the setters put in them: StiffenerCount, PlateCount and NodeCount for the counts, CombinationLevels for the combination array, and Stiffener… and Plate… names for the per-item inputs. Then I will update every reader, including WallSolver and the service-combination scan.

One choice is about ComboMask. The service scan treats 0 as its combination and the wall solver treats 1 as ultimate. So the values are levels, not a mask, and that is why the name becomes CombinationLevels. The DesignState summary still says zero marks an enabled combination and any other value skips it. That now reads wrongly against the wall solver's == 1 test, so it probably needs a second look. I will also keep the scope tight. PairModes, the Scalar* limits, the SectionDesigner members and the ValuesA…T and CountsA…G result arrays keep their names for now, because their meaning is not yet pinned down well enough to rename them safely. The StiffenerFlangeWidths and StiffenerFlangeThicknesses arrays still feed SectionDesigner.SpanLoads and Spans, which looks odd, but I leave that alone in a rename.

Most mistakes here are compile errors, since the old identifiers disappear. The real risk is a same-typed swap that still compiles: web width against web height, the [k,1] and [k,2] columns of the longitudinal and transverse cover arrays, or min ratio against max ratio. I will check each reader against the write site one by one. Anything that reaches these fields by name outside normal compilation would break silently, so that probably needs a check across the project. The 1-based sizing, count + 1 with slot 0 unused, must carry over unchanged. So must the second dimension of PlateCovers, which is 5.

Beyond WallSolver, the other readers also change: the node setter, the plate setter and allocator, the service-combination scan, and the DesignState declarations. I also need to check the other files that read these fields, such as any stiffener setter and the plate solvers, and update the doc comments that mention the old names.

A test should fix the behaviour in place. I will feed a known stiffener and plate set through the public setters, run the wall design and the service scan, and assert that the ValuesX and CountsX results and the per-node max and min indexes come out identical to a run on the current code. At least one stiffener should have a breadth different from its thickness and unequal covers, so any swap shows up. There should also be a case with no combination at level 1, to confirm the error 6 path still fires after the reset loop.